The Context class no longer builds against the reworked Entity, copy-options, frame and Property APIs that other parts of the project now use. The entity's list of contexts, its query and record lookup, the copy options' maps, prefix and merge flag, the frame's category slot and the property expression check are all reached under names that no longer exist. Context needs to compile again and behave exactly as it does now. Record lookup, deep copy with relation remapping, property merge or replace, panel category defaulting and connection listing must all be unchanged, since the rest of the application relies on them.

Context reaches into several collaborators: Entity for its list of contexts and for finding a record, CopyOptions during Copy and CopyDeep, the frame during initialization, and each Property when it checks expressions. Those types are being reshaped in other files. Entity now exposes its contexts through a Contexts property backed by a readonly List<Context>. So the ContextList references in the initialization registration and in GetConnectionClasses have to move to Contexts. Otherwise the code is the same: the Contains check before Add still prevents double registration, and the loop still collects only contexts whose ContextType is UseType.Connect.

For record lookup, entity.CreateQuery now hands back an IKeyedEntry rather than an EntityQuery, and the first matching record comes from SelectFirst instead of FindData. I keep the two null guards. CreateQuery may still return null when no usable values are set, and a missing record still yields null. I still need to check that SelectFirst returns null on no match rather than throwing, because the existing guard depends on that.

The copy options have been renamed throughout. Enumerations becomes enumerationMap, PropertyPrefix becomes prefix, Contexts becomes contextMap, Relations becomes contextRelationMap, and TryGetContext becomes TryGetCopiedContext. The flag that picks in-place merge versus fresh-list replace is now called overwrite. I map each one directly and keep every condition's polarity as it is now. Where the code tests MergeProperties, it now tests overwrite, with the same truth value in the same places: choosing whether newProperties is null, the fallback GetProperty by Id, and whether a freshly created property is added to properties at once. I considered reshaping that logic to fit the new name, but this is meant to be a pure retargeting. The nearby comments still speak of "MergeProperties" and "PropertyPrefix", so I should decide whether to refresh them so they don't mislead readers.

The frame's category is now reached through Group instead of Category. The panel default stays the same: when frame is non-null, useType is UseType.Panel and no group is set, the code takes project.GetOrAddScript("業務") and assigns it. On Property, the validity check is now ResolveExpressions. I keep the negation so the error-logging branch that reads property.Formula and its ErrorMessage runs under the same condition. I need to confirm that ResolveExpressions returns true on success as IsExpressionValid did. If it also has side effects, the initialization loop is probably the right place for them anyway.

Other spots still need a look, because other callers of these members probably exist elsewhere in Context or in sibling classes. I should search for any remaining ContextList, FindData, MergeProperties or PropertyPrefix uses. Callers that construct CopyOptions and fill contextMap before CopyDeep, as this class does with the source-to-this mapping, must agree on the new names too.

Tests should pin down the unchanged behavior:
- Lookup returns null when CreateQuery gives null and when no record matches.
- A copy applies the prefix when resolving the reference property and remaps enumerations only when a mapping exists.
- A relation whose away context wasn't copied is dropped when it points into another project and kept within the same project.
- Merge mode keeps properties the source lacks, while replace mode drops them and preserves source order.
- Initializing twice registers the context only once, and a panel frame without a group gets the "業務" category.